Initializing a conditional format condition value still runs the owner's value-type validation callback. That callback can reject or throw on values that are legitimately being loaded or set up internally. Initialization should write the value without owner validation, just as it already skips change records and undo entries.

Right now InitializeValue calls SetValueHelper with calledFromInitialize set to true. Inside SetValueHelper, _valueTypeValidationCallback runs whenever it is non-null, before the generic valueType switch. So even the initialization path, which deliberately bypasses change tracking and undo, still goes through owner-specific validation. That validation is meant for user edits. It can throw on value/type combinations that are valid to restore during initialization, for example when the owner is not fully set up yet. The comment on InitializeValue even documents the current behaviour as intended, so I also need to rewrite it.

The smallest fix is to guard the callback with !calledFromInitialize in SetValueHelper, using the flag the helper already receives. The generic checks in the switch still run. I'd rather not null out or swap the callback around the call, because that is fragile. A test should confirm two things. First, InitializeValue does not invoke a callback that would throw. Second, a normal set through the public path still invokes the callback, and its exception still takes precedence over the generic checks.